The rounding control's increment and decrement buttons multiply or divide its value by ten without regard to the control's allowed range. Repeated clicks can push the value above the maximum or below the minimum, which probably throws an error. Clicking should stop at the limits instead.

Right now vNRound1_EventInc does Value *= 10 and vNRound1_EventDec does Value /= 10 on the VNumericUpDown sender. Neither checks the control's Minimum or Maximum. If VNumericUpDown behaves like the standard NumericUpDown, assigning an out-of-range Value throws ArgumentOutOfRangeException. That needs a look in the control itself. Either way, the value should not leave its range. Disabling the buttons at the edges is an option, but it would need state tracking elsewhere. Clamping inside the two handlers is local and enough: Math.Min against Maximum when multiplying, and Math.Max against Minimum when dividing.

Two edge cases matter. A zero value stays at zero under multiplication, so that is unchanged. Once the value sits at a bound, further clicks simply leave it there. Dividing only shrinks a positive value, so it can only cross Minimum, and multiplying can only cross Maximum. That holds only when the range is non-negative, which is probably the case for a rounding step. Tests should check that incrementing near Maximum lands exactly on Maximum, that decrementing near Minimum lands exactly on Minimum, and that neither throws.